The engines' tween id is reached through an engine instance, and roulette uses a separately named id, LevelEngineTweensId. Helper components outside an engine cannot tag their tweens with the shared id, so engine-wide complete or kill calls miss them. One shared id is wanted.

This engine tags its spin sequence and win animation sequence with this.TweensId. The other engines do the same, while roulette code uses RouletteEngine.LevelEngineTweensId. A plain MonoBehaviour has no engine instance to read the id from. Its tweens then fall outside DOTween.Complete or Kill on the engine id, and can keep running after a spin or payout is cut short. I plan to make TweensId a static member on the base engine, probably LevelEngine, and retire the roulette-specific name. Passing the id into each helper would also work, but it adds wiring for a value that is the same everywhere.

C# does not allow a static member to be accessed through this, so every this.TweensId has to become plain TweensId. That covers this file, multiplay81, chipRunner and the rest. Roulette callers switch to RouletteEngine.TweensId. I still need to check that no engine relies on its own distinct id. A test should show that a tween created by a helper and tagged with the shared id is finished by DOTween.Complete on that id.